The network results code in ResultsHelper is very hard to read and maintain. Several shared members have unclear names: the lock object, the convergence check, the per-operation branch-map caches and the set of direct node types. Many locals are just called list, list2, flag, flag2, num, text or stringBuilder2. It is hard to tell which collection holds boreholes and which holds well strings, or which StringBuilder collects errors. We want descriptive, intention-revealing names across the results helpers so the code can be reviewed and changed safely. Behaviour, result output and error messages must stay exactly the same.

The node and branch result processing takes a static lock and checks whether the engine status counts as converged. It marks the system performance case, then pulls the branch equipment and topology maps for the operation id. From these it builds an equipment dictionary keyed by trimmed equipment name. It then queries the boreholes under the collected well heads, the well strings under those boreholes, and the equipment and tubing sections on those well strings. Each of those is keyed by the well head's durable instance id plus the trimmed name. Next it walks the node names from the engine. Each node goes either to a registered network results manager or, when it is a direct node type, down the local path. Branch groups are processed inline when a feature flag is on and as parallel tasks when it is off. Their error StringBuilders are appended in order, the operation's cached branch map is removed, and a non-empty error buffer becomes the errorMessage.

None of that logic is wrong. The problem is that the names hide it. The lock, the convergence predicate, the branch-map dictionaries and the direct-node-type set all have meaningless identifiers. The locals are positional placeholders, so someone reading the loop over node names cannot tell that "flag" means "this node is a direct node type". In ProcessBranchGroup, "flag" and "flag2" actually mean "log the missing branch" and "is a source or well head". In ProcessNodeResult, "flag2" is the operation's UseSurfaceBoundaryConditions setting, and "num" is the top node id.

I'll do this as a pure rename and leave the structure alone. I'm tempted to also factor out the duplicated sequential and parallel ProcessBranchGroup calls, and the two nearly identical well-string queries. Either would mix behaviour-sensitive changes into a readability change. The ordering of error appends and the feature-flag split should stay exactly as they are, so a reviewer only has to confirm that each identifier maps one-to-one. Every string argument passed to dh17u8.mf5ztghr is left untouched.

Because ResultsHelper is a partial class, the shared fields are declared and used in several files. Renaming the branch equipment, topology and info maps, the lock, the measurement cache, the pump variable map and the equipment type-code arrays means updating SetBranchEquipmentMap, GetBranchEquipmentMap, GetBranchTopologyMap, GetBranchInfoMap, the junction tracking code and the pump variable map initialisation together. Otherwise the build breaks. The declarations themselves also need renaming, and I should probably search the rest of the project for any stray references, including reflection or string-based lookups, though those seem unlikely for private statics.

On scoping, I want to reuse "groupErrors" both in the inline feature-flag branch and inside the task lambda. Those are sibling scopes, so C# accepts it, but I'll make sure neither shadows an outer local. A loop variable named "task" next to the Task<StringBuilder> type is fine. The lambdas capture "group", "pair" and "branch" per iteration, and those captures must stay as they are so the parallel tasks keep seeing the right values.

For verification, the main guard is that everything compiles. Beyond that, a regression run of a network simulation should produce identical node and profile results and the same concatenated error text, with the flag both on and off. The same goes for a case with wells, where the well-head-prefixed keys for equipment and tubing sections must still resolve. I'd also check that the branch equipment map entry is still removed after processing, and that a missing branch on an inactive source or well head still produces no log line.